When the mouse moves over a spot where the hit test misses, the stored hit-test result is wiped to null even though the existing feedback stays drawn. Later code that relies on that stored result then loses the last valid target. A miss should leave the last valid hit test in place.

Right now OnMouseMove writes the result of CalculateHitTest straight into currentHitTestResult and returns early when that is null. The comment says that on a miss the field is left null while the existing feedback stays drawn. The visual feedback and the stored state drift apart: the drawn feedback belongs to the last good hit, while currentHitTestResult says there is none. Anything that reads the field later, such as code run on mouse up or a cursor calculation, probably sees null and behaves as if nothing was ever hit.

I'll put the hit test into a local SpreadsheetHitTestResult and assign it to currentHitTestResult only when it is non-null, then carry on with UpdateObjectProperties and redraw the feedback as before. I'll also fix the comment so it says the last hit test is kept. A test should move the mouse onto a valid target and then onto a miss, and check that currentHitTestResult still holds the earlier result.